The helpers this file leans on for strings, trees, lists, streams and reference-counted objects have short opaque names: aam, aal, aaj, zp, abp, alb, ack, akh, ait, ais, aiu, aaa, aga, adi, aeh, yz and acv. Each call site only makes sense after a jump to its definition, and doc comments here even refer to "aam" by name. I'd like every one of these to carry a name that says what it does, consistent with the names already used nearby, such as StringCtor, TreeCtor and ListCtor. Behaviour must not change at all. This is purely about making the code readable and reviewable.

Today the string routines in this file depend on unclearly named helpers. StringCtor zeroes the length and capacity words at offsets 16 and 20, calls aam(self, false, 0u) to reset to an empty inline buffer, and then calls aal to copy from another string or a char pointer. StringDestroy, StringMoveAssign, DestroyStringNode and the range destroy loop all call aam with true to free any heap block. StringMoveAssign uses aaj to take over the right-hand buffer, and the compare routines and the tree's less-than go through zp. The tree constructors call abp or alb for their head node, the list constructors call ait, ais or aiu, and tree teardown calls ack or akh on the value stored at offset 16. The stream destructors call aaa, aga and adi. ReleaseAutoPtr and ReleaseDocument call yz and acv. FileBufInitCvt gets its facet from aeh.

None of these names says what the helper does, so I want them renamed to match what their definitions actually do. The one that frees or resets a string becomes StringTidy, the substring and pointer copies become StringAssign, and the buffer handover becomes StringTakeOver. The range compare becomes StringCompare, the pair teardowns become DestroyStringPair and DestroyStringVarPair, and the stream buffer teardowns become DestroyStringStreamBuffer and DestroyFileStreamBuffer. The reference droppers become ReleaseReference and ReleaseDocumentReference, and the facet getter becomes GetCodecvtFacet.

Where several helpers differ only by the pointer type they take, I'll give them one name and let overloading choose. That covers abp and alb, which become NewHeadNode. It covers ait, ais and aiu, which become NewListNode, and aaa and aga, which both become DestroyStringStreamBuffer. The file already works this way: TreeCtor, TreeDestroyNode and ListCtor are overloaded on self's type. Type-suffixed names would only bring back the noise I'm trying to remove.

Overloading needs care. StringAssign ends up with two-, three- and four-argument forms, and StringCompare with two- and five-argument forms, so arity keeps them apart. NewHeadNode and NewListNode already have overloads taking a uint size. The new pointer-typed forms sit beside them, and the call sites pass explicitly cast pointers such as (std.bo*)self and (std.fy*)self, so resolution stays unambiguous. The riskiest spot is the input string stream wrapper. It must keep its cast to std.aw* when it forwards, or it calls itself forever. The StringAssign overload that forwards a computed sbyte* takes four arguments, so its call to the three-argument form cannot resolve back to itself.

The doc comments that name aam, and the one on the facet getter that names aeh, need the new names so they don't point at nothing. The definitions change in their own files. Other files probably call these helpers too, so I'll search for every old name and build to confirm none remain. No argument, offset or flag changes anywhere. StringTidy still gets the same bool and 0u, and DestroyStringPair still gets its 0u.

Since behaviour should be identical, the main check is that the project compiles and each call resolves to the overload I intend. Beyond that, a test should cover a few things:
- Copying a string, including one long enough to live on the heap, gives the full text, because uint.MaxValue still means "to the end".
- Comparisons and the tree ordering return the same signs as before.
- A move-assigned string leaves its source empty.
- Building and tearing down a tree and a list of strings frees cleanly.
- Destroying an input string stream finishes without recursing.